Bundle assets currently load synchronously: LoadAssetFromBundle calls its handler before it returns. Real bundle loads arrive later, as downloads do, so callers never meet the ordering they are written for. Pending-load counts always read as nothing in flight, and killing async loads has no effect. Bundle asset loads should finish on a later frame. Data and image loads should stay immediate.

Today LoadAssetFromBundle builds the url from bundle and asset name, calls Resources.Load under ASSETS_FROM_RESOURCES, and hands the result to Finish right away. So the callback runs inside the call. UtWWWAsync is a static stub: KillAsyncLoads does nothing and the pending counts are plain settable properties. Code that waits on pPendingLoadCount, or that sets state after requesting a bundle, probably never sees the gap a download would leave. I'm making UtWWWAsync a MonoBehaviour on a hidden object kept with DontDestroyOnLoad. Load queues a finish action, and Update runs everything queued the frame before. I'm not using a coroutine per load because one shared queue makes pPendingLoadCount and KillAsyncLoads trivial.

Update copies the queue to an array and clears it before running. A handler that starts another load therefore waits for the next frame and does not modify the list while it is being walked. The Resources.Load itself moves inside the deferred action, so KillAsyncLoads skips both the load and the callback. pPendingProcessCount becomes a fixed 0 and loses its setter. Any callers that assign it probably need checking. The header comment needs updating so it no longer says bundle loads are immediate. A test should pin down three things: the callback does not run inside LoadAssetFromBundle but does run on the next frame, the count drops back to 0, and a load killed before that frame never calls back.